A tiling pattern, or any other content stream drawn with the graphics API away from a page, has nowhere to declare what it uses. When a pattern cell shows text, an image, a form XObject, a transparency state, a spot colour, a shading or a layer, the resulting PDF refers to names the pattern never defines, so viewers draw the tile wrongly or not at all. Patterns and similar self-contained content should get a complete resource dictionary covering every resource their drawing registers. That way tiled fills look the same as the equivalent drawing on a page.

When a PDFGraphics writes its content, each element's à55 call records what it needs in the à88 resources object: fonts in à599, ExtGStates in à597, images in à598, form XObjects in à1539, colour spaces in à601 and à602, patterns in à605 and à604, shadings in à603, and layers in à600. Nothing on the graphics side turns that collection into a "/Resources << ... >>" dictionary, so the tiling pattern I am adding, which writes its own cell content, cannot name what it uses.

I will put one internal static writer on PDFGraphics and have PDFTilingPattern.Write call it after the BBox and step line. Hand-writing the dictionary inside the pattern class is the other option the code suggests, but form XObjects and later content streams need exactly the same output, and one routine keeps the naming rules in one place. Page output probably still has its own resource writing. Whether it can move to this helper is something I need to check, but that is not part of this step.

The naming rules are not uniform across categories. Fonts go out under their à167 name and images under their r field, so both lists need casts to PDFFont and PDFImage. Form XObjects use ObjectName. Images and form XObjects share one /XObject entry. The generic categories (ExtGState, ColorSpace, Pattern, Shading) go through a small helper that takes up to two lists. It uses ObjectName and falls back to Name, because shadings and shading patterns name themselves that way. Layers go under /Properties as "L" followed by the object number, which must match what the layer operators write into the content. That match is worth checking.

Empty categories are left out entirely. The helper counts both lists first and skips a null second list. The /ProcSet line is always written, so the dictionary is never empty, and the closing ">>" ends it. The layer collection exposes Size and an indexer instead of à23, so it needs its own branch. One risk I can see is that an item whose ObjectName and Name are both null would produce "/ n 0 R". Every registered resource should carry a name, but an implementation that forgets to set one would break the output quietly.

A test should build a coloured tiling pattern whose cell draws text, an image, and a shaded or spot-coloured fill. It should then check that the pattern object's dictionary has /Font, /XObject, /ColorSpace and /Shading entries with names matching the operators in the content stream. It should also check that a pattern drawing only paths has just the ProcSet line, and that a layer used inside a pattern appears under /Properties with its L-prefixed name.